The maintenance screens still use validation and search-mode values from an older version of the shared controls library. That library now offers a smaller set of options, so the old names no longer compile. Each screen should use the current options and keep its intended behaviour. In this screen, the date-range pickers should be required when saving, and the area-name search column should use plain text matching.

In this screen, `MyValidation` gives `dtpMntDDateFrom` and `dtpMntDDateTo` the rule `ValidationType.Format`. The area-name search column is set to `SearchMode.Wild`. The shared library's enums now offer a reduced set. Across the sibling maintenance screens, old values such as `RequiredDate`, `requiredNumeric`, `Number`, `ComboBox`, `Like` and `Normal` all map to `NotNullOnSave`, `Numeric`, `Numeric_NotNullOnSave` and `SearchMode.Text`. So `Format` and `Wild` probably no longer exist either.

For the two date pickers, `NotNullOnSave` is the closest replacement. It requires both dates at save time. The format check the old value implied probably now lives inside the date picker, but I should confirm that. `SearchMode.Text` replaces the wildcard search. I still need to check that `Text` matches substrings the way users expect from `Wild`.

I keep this as a rename to the nearest matching value rather than writing a custom validator. That keeps the screens consistent with each other. A test should confirm two things. First, saving fails when either range date is empty. Second, a partial area name still finds results.